When an article has no variations and is not a father article, the Amazon listing cannot give it a variation theme. Amazon categories often expect one, so such articles cannot be listed the way the category wants. In the first listing input, the user should be able to pick one of the category's variation themes and enter a value for each Amazon variation of that theme. The article should then carry these values as its own variations, mapped to the Amazon variations, and the listing should send the theme and the values.

Today FictionalVariationControllerFactory only handles father articles. Their variations that map to no Amazon variation go to the minimal variation mapping dialog. The class does not implement IFictionalVariationControllerFactory, even though its summary names that interface as the place the first input's controller calls. It takes an IAmazonDatabaseGateway but does not use it; the parameter doc says the variation theme manager reads the variations. So nothing builds a controller for an article that has no variations at all.

I'll have the factory implement the interface and add CreateWith, which takes the view, the article and the first-input form and returns a FictionalVariationController. That controller needs concrete gateway operations: SetVaterArtikelKey, IsParentArtikel, GetWawiVariationToAmazonMap and AddVariationToArtikel. So I'll store the gateway and change the constructor parameter to the concrete AmazonDatabaseGateway. The other option is widening IAmazonDatabaseGateway, but AmazonListingExecuter also moves to the concrete type, so keeping both aligned is simpler. The first-input form is passed in as the IAmazonListingFirstUserinputForm interface, so the controller doesn't depend on the concrete form.

The main edge cases are an article that is already a parent or already has mapped variations, a category with no themes, and a user who picks no theme. The controller should stay inactive in all three. Whoever builds the factory now has to pass the concrete gateway, and those call sites still need a look. Tests should pin down three things. CreateWith should return a controller wired to the given view and form. The controller should report HasActiveView only when themes exist and one is chosen. Finally, AddUserInputToArtikel should write one variation per Amazon variation, each with its single value.